The print-format, print-rules and reorder-print-rules menu items open the wrong screens. Each should open the screen that actually manages its function. Both rules items should lead to the same print-rules screen, so users can configure printing from the main menu.

Each of the three handlers creates a form and either makes it an MDI child of Parent and shows it, or otherwise opens it standalone. PerformMenuFormatoImpresionClick builds xFEC530011. PerformReglasDeImpresionClick builds xFEC710010. PerformReordenarReglasDeImpresionClick builds xFEC101010. These types probably belong to unrelated screens, so the clicks land on the wrong place. The fix is to swap the form type in each handler: xFEC710011 for the print format, and xFEC700010 for both rules handlers. The reorder item opens the same rules screen, probably because ordering is done there, and I need to confirm that. I leave the Parent/MdiParent handling alone so that both the MDI path and the standalone path keep working.

A GUI test should click each ribbon item and wait for a screen of the expected type to open, either as an MDI child or as a dialog. The new configuration-screens tests can drive this through their Use(Of T) helper, and the test should close each screen afterwards.